The test-result enumeration now spells its invalid outcome in Pascal case, as `Invalid`, instead of upper case. The Power Transfer phase test for version 2.0.0 still refers to the old upper-case member and no longer builds. The same stale spelling appears in many other test files. Every reference should use the current name so the project compiles again. The test logic must not change: the same branches should still mark the same steps invalid, with the same descriptions, and results should show up in reports exactly as they do now, apart from the new spelling.

This Power Transfer phase test sets `TestResult.INVALID` in several places. The first is when messages were not captured completely, where the test case result object gets the "Could not capture complete messages, verify setup and re-run" description. The others are in the per-packet checks: no response to an RP/0, RP/1 or RP/2 packet, none of those packets sent at all, and the fallback branch where the BSUT never reaches the Power Transfer phase with at least one RP/0 packet. Every one of these calls names the old upper-case member.

The cause is the rename of the enumeration itself. The invalid member is now `Invalid`, so these references no longer resolve and the file fails to compile. `TestResult.PASS` and `TestResult.FAIL` are still used in that form elsewhere, so I take it only some members changed. Other files need `INFO` changed to `Info`. In the authentication test, a comparison against `TEST_PASS` becomes a comparison against `PASS`. That check deserves a careful look, because the branch that follows sets `PASS` itself, and the comparison's meaning shifts rather than just its spelling.

I could add an obsolete alias on the enum that maps `INVALID` to the new member, which would let old call sites compile untouched. I would rather not. It leaves two spellings of the same outcome in the codebase and hides call sites that should be updated. Updating each reference directly is mechanical, and each edit is easy to check.

Behaviour should stay identical. I am only changing which identifier each branch names. Conditions, the order of `UpdateTestResult` and `UpdateTestDesc` calls, and the description strings with their `StaticHelpers.FormatTime` timestamps all remain as they are. The combined Response step still collects every description and carries the last result set on it, so a later branch can still overwrite an earlier invalid result. I am not touching that here. One thing I still need to check is whether any code renders the enum by its name, through `ToString`, serialization, or report and export mapping. If it does, reports would now read "Invalid" instead of "INVALID", and any consumer matching on the old text would need updating.

The rename reaches well beyond this file. There are call sites in the MPP 2.2.1 compliance tests, the 1.3.2 and 1.3.3 Qi test cases, the 2.0.0 authentication test, and the 2.3.1 configuration phase test under the `WelvoTra` namespace. Further files probably hold the same references, so I will search the whole solution for the old member names until the build is clean, rather than trust a partial list.

Testing should pin down that nothing but the spelling moved. The project has to compile. For this file, a capture with an RP/1 packet but no response should produce an invalid result carrying the "No response received for RP/1 packet at …" description. A capture that never reaches the Power Transfer phase should add an invalid `PowTransferPhase` step with its existing message. If results are serialized anywhere, a check on the written value would show whether the case change leaks into output.